WireWithin, which wires two terminals facing a diagram, is available only on nested diagrams. Callers that hold a plain diagram, such as a root block diagram, cannot use it even though the operation makes sense there. Separately, there is no direct way to paste copied content, the text a copy of a selection writes, into a diagram within the open transaction. Both should work on any diagram.

WireWithin lives on NestedDiagram and only forwards to WireBetween. WireBetween already sits on Diagram and delegates to the owning DiagramDefinition's WiringBehavior. Nothing about WireWithin needs the nested type, so I move it up to Diagram unchanged and delete it from NestedDiagram. Code that calls it on a NestedDiagram keeps compiling through inheritance. I could have had callers switch to WireBetween, but WireWithin names the intent, and existing callers probably still use it.

For pasting, I add a Paste method on Diagram. It takes the serialized merge script text and a composition host, builds a MergeScript from the string, runs a MergeScriptResolver over it, and merges into this diagram. An empty or null string returns null rather than failing inside the parser. The merge runs in whatever transaction the caller has open, and the doc comment says so. Tests should check three things: WireWithin on a root diagram produces the same wire as WireBetween; pasting copied text adds the elements to the diagram; and pasting an empty string returns null and changes nothing.